In the animation editor, the project-dependent commands misbehave when no project exists. Saving or adding a new animation before creating or opening a project should just report that there is no project. Cancelling the folder choice while creating a new project should create nothing, instead of making a project in whatever folder was last used.

Right now the handler for new project (新建ToolStripMenuItem_Click) asks for a name. It then opens a FolderDialog, and only on OK does it set workDir and create the directory. If the dialog is cancelled, workDir keeps its old value and the project is still created. The new-animation handler adds a node under the project root and assumes a project exists. 保存ToolStripMenuItem_Click calls writeXmlAll and then writes project.xml, also without checking that `project` is set. Those paths probably crash on a null project. My fix is to add an else branch with an early return on cancel, so no project is created. Both the save and new-animation handlers get a `project == null` guard that shows "There is no project" and returns before any dialog or write.

The existing test used a NewProject helper, so it never covered these paths. I'll rewrite it to start from a bare MDI and clear XAnimationMrg's animations. It then clicks save and new-animation with no project, and asserts no animation was added. Next it cancels the folder step and asserts the tree stays empty. Last it completes the flow and checks that the folder and the "proj" root node exist.